Printing from the Database Explorer's grid has no test. In the app, print opens a parameters dialog, and choosing Preview should load every row and open a print preview that actually renders the grid's pages. Under Mono, no page is drawn unless a default printer exists, so this path can break silently. We need an end-to-end test that opens the explorer, waits for the grid to fill, triggers print, picks Preview, and checks that the preview holds at least one page. This guards the printing feature on CI, where a CUPS queue is set up for the purpose.

The existing tests in this class already open the Database Explorer through OpenExplorer, which also hands back the main form. They run inside the program's domain via ProgramRunner.RunInProgramDomain and clean up with Disconnect(true) and Dispose. Nothing yet drives IpdGridView.PrintGrid. That call is the entry to the whole print chain: the frmPrintClientDBParameters dialog, loading all the rows, and then a PrintPreviewDialog. I'll follow the same pattern as the other tests. I find the grid view in Panel2 of the explorer's SplitContainer and pump Application.DoEvents until IpdGrid.RowCount is non-zero, giving up after 15 seconds, so the printout has rows to work from.

PrintGrid shows modal dialogs and blocks the UI thread, so the user's clicks have to come from a background thread. That thread waits for the parameters form with ProgramRunner.WaitForForm. It then marshals a call to the private btnPreview_Click through Invoke, using reflection. I use reflection because the button handler is non-public and simulating a real click would be fragile. Next the thread waits for the PrintPreviewDialog. Meanwhile the test thread calls PrintGrid and keeps pumping events until the helper thread finishes or 60 seconds pass. The helper is a background thread, so a hang can't keep the process alive.

To count rendered pages, I read Mono's private page_infos field on the PrintPreviewControl. The public surface doesn't expose how many pages the preview generated, and I find the control by walking the dialog's controls with the existing Controls helper. Page generation is asynchronous, so I poll up to 300 times at 100 ms intervals until the count goes positive. A null array counts as zero. I then close the preview with BeginInvoke rather than Invoke, so the helper doesn't deadlock on the modal loop unwinding.

The assertion pins down that pages is greater than zero, and the message reports the count. A value of -1 means the preview never appeared, and 0 means it appeared but drew nothing; that case is probably the missing-printer situation the comment warns about. The test depends on the CI printer that .ci/run configures. The finally block makes sure the connection is released even when the assertion fails.